Flame Strike's burn keeps damaging the mobs it hit for its whole duration, even after one of them dies or leaves the arena. Mobs are pooled, so a freshly spawned mob that reuses that object takes burn damage it never received. A burn should end when its target despawns.

The Burn coroutine captures the list of mobs the strike hit. Every frame, until additionalDamageDuration has passed, it calls DoDamage on each of them. It holds plain references, and mobs return to a pool. If a burning mob dies or reaches the goal and that object is handed to a new spawn, the coroutine goes on burning the newcomer. A null or alive check can't catch this, because the object is the same and active again. So I need a per-mob generation marker. Mob gains a despawnCount that is incremented in OnDisable. Burn records each mob's count when it starts and damages a mob only while its count still matches, so any despawn ends the burn for that slot for good.

This relies on the pool disabling mobs when it takes them back. That is probably true, but I should confirm it. The test kills the struck mob, spawns another that should reuse it, runs a second, and asserts the new mob is still at full health with no errors.